The enemy AI setup and condition checks in the EnemyAI class compare the AI data's check-time, term-type and comparison-symbol fields against bare integers like 4, 7, 1, 2 and 3. Nobody reading the code can tell what "check_time == 4" or "case 3" means without hunting through data tables. I'd like these comparisons expressed in terms of the named enemy-AI check-time, check-term and math-symbol values the project already defines, so the intent is readable and a renumbering is harder to miss. Runtime behaviour must stay exactly the same.

Right now EnemyAI loads its AIINFO entries and sorts them. An entry whose check_time is 4 goes into list_timeai_info with a timer blocked by time_value. Every other entry goes into list_ai_info, and if its check_time is 7 the distance-check timer mytime_checkdisai is also blocked for 0.1f. HaveTime repeats the 7 test: for matching times with that value it accepts any aitime_value that is not below checktime_value. Every other matching time needs exact equality. The term check switches on term_select with cases 0 through 4 (always pass, current area hp, accumulated hurt rate without clearing, with clearing, and rb_skill type). CheckTermValue switches on symbol with 1, 2 and 3 for equal, not-less, and not-greater.

None of this is broken. The trouble is that the meaning lives only in the numbers. The project has enums that name these values: EM_ENEMYAI_CHECKTIME with sec and range, EM_ENEMYAI_CHECKTERM with none, rate_hp, rate_hpreduce1, rate_hpreduce2 and state, and MathSymbol with Equal, BigEqual and LessEqual. From how the code uses them, I read sec as 4 and range as 7, the terms as 0 through 4 in that order, and the symbols as 1 through 3. I need to open each enum and confirm its underlying values before relying on that mapping. If any member is off, behaviour changes silently.

The data fields stay int, because the AIINFO and AITERMINFO structures and HaveTime's signature are used elsewhere. Changing their types would spread well beyond this file. So I cast at the point of comparison. For the equality tests I cast the enum member to int. For the switches I cast the field to the enum and use enum case labels. I keep the switches rather than turning them into if-chains so the structure stays the same.

There are edge cases to watch. A switch on an enum still accepts values outside the declared members, so an unexpected term_select or symbol keeps falling through with pass or match left false, just as before. I won't add a default that throws, because that would change behaviour. HaveTime compares aitime to checktime first and only then checks for range, and that order stays. Nothing outside this file needs editing, assuming the enums are already visible here. I should check that they live in an accessible namespace, or add a using if not.

For tests, loading an AI list with mixed check_time values should split entries the same way and set the 0.1f distance timer only for range entries. HaveTime should give the inclusive greater-or-equal result for range and exact equality for other types. CheckTerm should give the same pass results for each term type, and CheckTermValue the same results for each symbol, including the boundary where the two values are equal. An unknown term_select or symbol should still yield false.